The account transport keeps its backend HTTP client and its paired token provider in fields with unclear names, and every request method across the partial class refers to them that way. This makes the code that fetches bearer tokens, checks that they match the base address, sends the request and discards rejected tokens hard to read and review. The fields need descriptive names, with no change in behaviour.

The transport is a partial class spread over several files. In this file the stop-geometry call fetches a bearer from `bdf.GetBearerTokenResultAsync`. It drops the bearer unless `IsFor(bde.BaseAddress)` holds, sends the request through `bde.SendAsync`, and calls `bdf.InvalidateRejectedToken` on a 401. The constructor assigns the `HttpClient` to `bde` and the `SidecarTokenProvider` to `bdf`. It is unclear why those names were chosen. They carry no meaning, and even the class summary has to explain them in parentheses. The fix is a plain rename to `httpClient` and `tokenProvider`. I keep the constructor parameter names `http` and `tokens` so nothing outside the class notices.

Because the class is partial, the rename has to reach every part at once: the core file with the field declarations and constructor, the movement and placement calls, clicks-wanted, the generic request helper, this stop-geometry path, and probably other parts I still need to check. A missed reference won't compile, so the build catches it. The summary comment needs the new names too. Behaviour must stay identical. The cancellation checks before and after the token fetch, the base-address pairing check, the "account_unpaired" results on a null or mismatched token and on a 401, and invalidation of the exact rejected bearer all stay the same. Existing transport tests should pass unchanged. A useful one asserts that a 401 invalidates that bearer and that a token issued for another address is never sent.